The exploration popup checks whether a site is unlocked by reading achievement value `2` with a bare number. This happens in two places: marker visibility, and the gate when opening a site. A reader cannot tell that `2` means the stage-progress achievement, and a renumbering would silently break the gate. The check should refer to the stage achievement by name, and unlock behaviour should stay exactly the same.

Two places in ExplorationMgr compare `GetAchievementValue(2, 7)` against `GetExplorationStage` for a site. The first is the loop that toggles `_ObjLocation` markers, where a marker is shown only when the site is unlocked and `GetExplorationTime(i) == -1`. The second is `ExplorationSubOpen`, which either calls `ExplorationListMgr.Show` or falls through to the locked-site message. The literal `2` is probably the stage achievement index. Keeping it as a magic number hides that meaning and ties this popup to a particular ordering of the achievement list. I should check that an achievement enum exists and that its `Stage` member really has the value 2.

If it does, I cast `E_Achievement.Stage` to int at both call sites. That is cleaner than adding a local constant here, which would just duplicate the enum. I leave the second argument `7` as it is, because its meaning isn't something I can confirm from this code. Other callers elsewhere probably use the same literal and deserve the same treatment later. A test should confirm that a site is unlocked exactly when the stage value is greater than or equal to the required stage, both before and after the change.